LozengeCollectionOfflineCellItem cannot be restored from a nib or archive, and it cannot be wrapped around an existing native object. Its NSCoder, NSObjectFlag and IntPtr constructors do not pass their arguments on to the base class. These constructors should set up the base object correctly so the cell item works when AppKit or the Xamarin runtime creates it.

Right now the NSCoder, NSObjectFlag and IntPtr constructors of LozengeCollectionOfflineCellItem have empty bodies and no base call. C# therefore runs the base class's parameterless constructor. When the runtime hands over a native handle, the managed peer allocates a fresh native object instead of binding to the existing one, so the handle is dropped. When AppKit decodes the item from an archive, the coder is ignored and the decoded state never reaches the base initialiser. The fix is to chain each of these constructors to the matching base constructor. Doing the work in the bodies would not help, because by then the wrong base initialiser has already run.

The (string, NSBundle) constructor has the same problem: it has no base call, so it never passes the nib name and bundle on. I am leaving it unchanged for this task. It probably needs a look too, as does the parameterless constructor.

A test should load a view that contains this item from a nib, or create it through the runtime from a handle. It should then check that the Handle matches the native object and that the item displays correctly.